The game's random-number helper should come from the shared Velleza engine utilities rather than a game-local one, so game and engine code draw from one generator. This sprite behaviour's random start phases and move direction must keep working after the move.

Today this behaviour in namespace Taltetro calls an unqualified Util.Random.Float in two places. One is the MoveDirection field initializer, with a range of 0.0f to 360. The other is Init, which replaces ScaleStart and MoveStart only while they still hold the float.MaxValue sentinel. The random helper now lives in Velleza.Util, and the other Util.Random callers in the game, such as the frame-index picker, probably need the same switch. So I point every call here at Velleza.Util.Random.

I could add a using for Velleza and leave the calls as they are. But from inside namespace Taltetro, an unqualified Util resolves through the enclosing namespaces first, and a bare Random could clash with System.Random. The fully qualified name avoids both problems. Velleza.Util.Random.Float returns values from min up to, but not including, max. A test should pin that MoveDirection, ScaleStart and MoveStart all fall in [0, 360), and that a ScaleStart or MoveStart set explicitly before Init is kept.